When no code prefix length is configured, the code-list pages depend on an ACTUALCODE column that BindData never creates, so binding the grid probably fails. These pages should work the same way with or without a prefix.

Today BindData adds ACTUALCODE to the first table only inside the CodePrefixLength != 0 branch, and then fills it with each code minus its prefix. With a prefix length of 0 the column does not exist at all. The grid layout still assumes a fifth cell holding ACTUALCODE, so the grid columns are probably bound to it by name and break when it is missing. I could hide or drop that grid column when there is no prefix, but that would mean changing the markup and the cell-index reads on every page. It is simpler to always create the column and fill it only when there is a prefix. With no prefix it stays empty, and readers such as ResetForm already choose ACTUALCODE or the full code under the same test.

The same pattern repeats in several sibling pages. Each needs the same move, and its comments should change from "exists" to "is filled".

A test should cover two cases. With a prefix length of 0, binding should succeed and the full code should show. With a prefix length of 2, "RL005" should become "005".